The selection forms still reference the Firebird ADO.NET provider under its old namespace, FirebirdSql.Data.Firebird, for the connection, the data adapter and the commands. The project is moving to the newer Firebird client library. That library exposes the same Fb* classes under FirebirdSql.Data.FirebirdClient, so these forms no longer compile against it. The Wirkstoffbereiche selection form and its sibling select forms (PSM, Düngemittel, Einsatzgründe, Geschäftspartner and others) need to build and run against the new provider. Their data loading, grid behaviour and public connection field should stay as they are.

The Wirkstoffbereiche selection form imports FirebirdSql.Data.Firebird. Its designer code also spells out fully qualified types from that namespace. fbCon is a public FbConnection. daGrid is an FbDataAdapter. comGrid, FbCommand2, FbCommand3 and FbCommand4 are FbCommand instances. InitializeComponent creates each of them with the fully qualified name, and the field declarations repeat that name. The DataSet, DataTable and DevExpress grid parts are plain System.Data and DevExpress types, so the provider does not affect them.

The cause is the library upgrade. The newer Firebird .NET provider moved its classes into FirebirdSql.Data.FirebirdClient and kept the class names FbConnection, FbCommand and FbDataAdapter. Once the reference points at the new assembly, every mention of the old namespace becomes a missing type.

One option is a namespace alias or a small compatibility wrapper, so the old name would keep resolving. I would rather rename in place. The designer writes fully qualified names into InitializeComponent and the field declarations, and a shim would leave the generated code inconsistent with what the designer emits next time. So I change the using directive and every qualified occurrence to FirebirdClient. The class names stay identical, and the code that uses fbCon, daGrid and comGrid elsewhere in the form should compile without edits. The public type of fbCon does change its namespace, though. Callers that assign or read fbCon from outside probably already use the new namespace, since the same edit runs through the other forms. I still need to confirm that any remaining caller is converted too.

The same edit has to go into every other select form that uses these classes: PSM, Düngemittel, Einsatzgründe, Geschäftspartner and any I find by searching for "FirebirdSql.Data.Firebird". That search must cover designer regions and field declarations, not only using lines. Behaviour can differ between provider versions even when the API looks the same. Connection-string keywords, parameter handling and the adapter's command properties each need a look. So does whatever sets the command texts, which probably lives further down in InitializeComponent. The project references themselves also need to switch to the new assembly.

For testing, first build the whole solution and confirm that no reference to the old namespace remains. Then open this form against a real database. The grid should fill through daGrid, selecting a row should return the expected Wirkstoffbereich, and any insert, update or delete path wired through FbCommand2 to FbCommand4 should behave exactly as before the upgrade.